Building the promo view model throws a null reference error when no promotion group matches the configured promo ID, for example when the ID is missing or stale. The view model should still be produced in that case, with empty group, bundle and subtitle values, so the page keeps rendering.

The parser gets all groups through GetGroups, then picks one with GetSelectedGroup using configModel.PromoId, and reads GroupId, BundleId and SubtitleText straight off the result. GetSelectedGroup probably returns null when nothing matches, and the property reads then fail. I could make GetSelectedGroup return a default group or throw a clearer error. But it may have other callers that rely on the null, and throwing would still break rendering. So I keep the fix local: if selectedPromoGroup is null, each of the three properties gets string.Empty. This assumes those properties are strings, which still needs checking.

GetGroups itself may also return null or an empty array. GetSelectedGroup needs a look to confirm it handles that and yields null rather than throwing. Tests should cover three cases: a PromoId that matches nothing gives empty strings for GroupID, BundleID and SubtitleText; no groups at all behaves the same; and a matching ID still copies the group's values.